The protobuf model tests check merging into an existing instance and rejection of bad enum values. They do not check three things: that reading into a supplied object reuses its nested sub-message instance, that an empty buffer still produces an object, and that an undefined value of a top-level enum is rejected. These paths should be pinned down so that regressions get caught.

The existing merge test reads bytes into a pre-populated AcceptFriendMailReq and checks the merged fields and the re-serialized bytes. It only covers scalar fields. I also want to confirm that when TakeFreeGiftReq already holds a FreeGiftInfo in gift_info, deserializing a length-delimited field 1 updates that same instance and does not replace it. The test should check this with Assert.Same. It should also check that drop_type becomes 9 while drop_value keeps its 2.5, which shows a nested merge and not an overwrite. A zero-length buffer is an edge case. The result should be a non-null default object and not null, so I assert that separately.

The failure test already rejects an out-of-range ErrorCode, 22, inside a message in both directions. The remaining gap is an enum that is the root type itself. AttendanceStatus cast from 3 should throw ProtoException when serialized directly. Deserializing field 1 with value 3 through model.Deserialize with typeof(AttendanceStatus) should also throw. I use the non-generic Deserialize here because the root is an enum. No production code has to change, only these assertions.